The X70b enemy controller names its private docking-phase enum after the G12b enemy. It looks like a leftover from copying another controller. Anyone reading or searching the code may think the X70b logic is tied to G12b, or edit the wrong file. The enum name should match the X70b controller it belongs to. Behaviour must not change.

EnemyX70bController has a private nested enum, enumG12bDockPhase, with INIT, ON and OFF among its values, plus OUT, which the OFF branch sets. The field itsDockPhase uses it. StartControl sets it to ON. MainControl switches on it: ON turns the navigator left. OFF calls GoFree, and once itsLifeTime is earlier than Time.time it moves to OUT and forces the LifeManager ending. The status handler sets OFF and draws a lifetime from a random range when the status goes false. None of this is G12b-specific, so the prefix only confuses. I'll rename the enum to enumX70bDockPhase and update every reference in the class: the field type, the StartControl assignment, both switch cases, the OUT transition and the OFF assignment in the status handler.

I'm renaming the enum rather than moving it into a shared type, because the enum is private and nested, so a rename changes nothing outside this class. Other controllers probably have the same copy-paste pattern, and those should be checked too. Enum values and their order stay the same, so any serialized state keeps working. The check here is a compile and a quick play test: an X70b enemy should still turn left while docked and break free, then end, after losing its parent.